The snapshot item type and display representation enums are named inconsistently across the project: the same concepts appear as Bit, Word, Boolean_bit, Boolean_mask, BINARY, COUNTER16, snp_real and so on, depending on the file. The enums are being unified into one naming scheme with a single boolean type and hex, binary and decimal representations. This editor must follow it. It must keep forcing coils and discrete inputs to the boolean type, revert registers to a plain 16-bit unsigned type, and show boolean items in decimal.

In this editor, two places depend on specific type names. The type combo handler sets the item's Type from the selection. If the type is Boolean_mask, it sets Repr to view_repr.Boolean, then re-assigns MaskString to itself so the boolean interpretation is recomputed. The space fixup forces Boolean_bit for Space 1 or 2 and writes it to the XML Type node, saving the container. For any other space, an item that is Boolean_bit goes back to Word, and the node is updated without a Save call. I leave that asymmetry alone because it is outside what I'm changing. With the unified enum there is one boolean member, SNTYPE_BOOL. Word maps to SNTYPE_UINT16. The representations I know of are HEX_repr, BIN_repr and DEC_repr, so a Boolean representation probably no longer exists.

I'm mapping both Boolean_mask and Boolean_bit to SNTYPE_BOOL and forcing DEC_repr for it. I'm not inventing a separate mask type, because the shared mask code in the other file now treats SNTYPE_BOOL as mask 0x1, and a parallel name would break that. Collapsing the two has a consequence. The combo handler now forces decimal for every boolean selection, not only the former mask variant. The space fixup now converts any boolean item on a register space to SNTYPE_UINT16, including items that used to be mask-style booleans. I need to confirm that this is acceptable, or flag it.

Mon_Utils.SnapshotTypeToString and StringToSnapshotType still need a look. They must round-trip the new names, and existing XML that holds old type strings probably needs a mapping. A test should check four things. Selecting the boolean type sets Repr to DEC_repr. Space 1 or 2 writes the boolean type name to the node. A boolean item on space 3 or 4 becomes SNTYPE_UINT16. The refreshed mask for a boolean item is 0x1.